The interop wrapper classes that turn native structures into managed objects use throwaway local names: rowData, buf, stTime, pArray, item, pResp, vdrObjectsInfo. In code that copies native buffers, walks arrays of pointers and frees unmanaged memory, a name like pArray or item does not say whether it holds pointers, structures or bytes. That makes ownership and freeing bugs easy to miss in review. I want these locals renamed so each name says what it holds. This is a readability cleanup only: behaviour, public members and the order of every native call stay exactly as they are.

The signature-info constructor copies the signer certificate out of native memory into a managed array called rowData. It frees info.rawSignerCert with NATIVE.FreePtrMemory and then builds an X509Certificate from the copy. The nearby comment already warns that this constructor takes ownership of the pointer, and that building a second instance from the same SignInfo would free it twice. Next it combines HighDateTime and LowDateTime into stTime and converts that with DateTime.FromFileTimeUtc only when the value is not zero. The DVCS request code copies bhDvcsRequestInfo.objects into pArray, marshals each entry into vdrObjectsInfo and wraps it in DvcsReqObjectInfoClass. The VDS sign-info code copies the signer certificate into buf. The DVCS response cleanup copies dvcRespData into pArray, iterates it as item, marshals each non-null entry into pResp, frees pResp.pbDVCResp if it is set, then frees item, and finally frees dvcRespData.

None of this is broken. The trouble is that the names hide the kind of value each local holds, and in this code that kind decides what may be freed and when. The response cleanup loop reads worst. "item" is an unmanaged pointer that the loop frees itself, while "pResp" is a managed copy of a structure whose pbDVCResp field points at more unmanaged memory. The "p" prefix suggests the opposite. "rowData" looks like a misspelling of raw data. "buf" and "stTime" say nothing at all.

I will use names that say what each local holds. The two certificate byte arrays become signerCertData. The combined file time becomes signatureFileTime. Arrays of native pointers become objectPtrs and responsePtrs. The loop variable becomes responsePtr, and the marshalled structures become objectInfo and responseData. I am choosing renames over deeper tidying, such as extracting a shared helper that reads a pointer array, because a helper would change control flow in code where the order of copy and free matters. A pure rename can be checked by reading it, and it leaves the rules stated in the comments untouched. The sibling wrappers get the same pattern, so the names are consistent across the interop layer. For example, reportsPtr becomes reportPtrs, tbsCert becomes certData, each generic tmp becomes a pointer array named after its contents, and list and num in the error helper become errorLines and code.

Things to watch while editing: each rename must cover every use in its scope, or the build fails or the wrong variable gets captured. The freeing order in the response cleanup must stay exactly as it is: the inner buffer, then the entry, then the outer array. The cast to int on responseCount in Marshal.Copy and the zero checks before copying must not change. In the error helper, folding the temporary string into the Add call is fine only if the interpolation text stays the same character for character, including the trailing newline. Inside the report loop, the name "report" is moving from the pointer to the structure, so I must make sure no stale use still expects a pointer.

Nothing outside these methods should need to change, since only locals are renamed and no field, property or signature changes. It is still worth a grep to confirm that none of the renamed identifiers is referenced by reflection or by string name elsewhere in the project.

Tests: because behaviour must not change, existing coverage of these wrappers is the guard. If a test can build SignInfo-like data, it should check that Certificate and SignatureDate come out the same as before, including SignatureDate staying at its default for a zero file time. It should also check that Objects has one entry per pointer in objects, and that response cleanup runs without a double free.